The test suite builds its scene objects with two kinds of helper that have drifted apart. Several test classes each keep their own private copy of a "free body" builder: a sphere with a gravity-free rigidbody at a given position. The copies differ. One sets a mass, one puts the body on the Main layer, and neither does both. The general "inactive object with optional parent and tag" builder lives only in the test fixture. I want a single shared body builder, and the object builder moved to the shared example code, so every test builds scene objects the same way.

Right now the camera and sound tests define a static Body(name, x, y). It calls Fresh.Obj, places the object at (x, y, 0), adds a Rigidbody with useGravity off, adds a SphereCollider, and sets the layer to Main. The gravity and atmosphere tests have their own Body(name, x, y, mass). It sets the rigidbody mass but never touches the layer. Both depend on Fresh.Obj, which creates a GameObject, deactivates it only when it has no parent, otherwise parents it at local zero, and applies an optional tag. So the same idea lives in several places with small, silent differences. Any test that moves between classes, or copies a helper, picks up whichever variant happens to be nearby.

My plan is to lift the body builder into the Fresh fixture as one public Body(name, x, y, mass = 1f). It sets the mass, turns gravity off, adds the sphere collider and always assigns the Main layer. The optional mass keeps every existing call site valid: the three-argument calls from the camera tests and the four-argument calls from the gravity tests both compile unchanged apart from the Fresh prefix. A default of 1 should match what those callers already got, because they never set a mass and a new Rigidbody probably starts at 1. That is worth confirming in the engine host.

The object builder itself moves out of Fresh and into Scenes in SpaceGame.Example, and every test file gains that using. I could have left Obj on Fresh and only merged the body helpers. But the example scene code probably wants the same "build inactive, fill in, then activate" primitive. Keeping it under the test namespace would force a second copy there, which repeats the duplication I am trying to remove. Fresh.Body then builds on Scenes.Obj, so there is one object primitive and one body primitive on top of it. I am not keeping a forwarding Fresh.Obj. A thin alias would let both names linger, so each call site switches to Scenes.Obj directly: Part, EnginePart, Trigger, and the ad hoc objects in the camera, shake, parallax, dust, hit-sound, mine, atmosphere and ship tests.

The one real behavioural shift is the layer. The bodies in the gravity and atmosphere tests used to stay on the default layer and will now sit on Main. If Gravity, Atmosphere or the mine logic filter by layer mask, those tests could start seeing more or fewer participants. I need to check those components' masks before trusting the merged helper, and rerun those tests specifically. The parent handling inside Obj should stay exactly as it is. Parented objects are not deactivated and are snapped to local zero. The Part helper relies on that before overriding localPosition, and the dust and atmosphere effects rely on it to sit at their owner's origin. The same goes for the tag argument, which the parallax, gravity-participant, player and NoDamage objects use.

Other files that still call Fresh.Obj have to move too, or the build breaks. A search for the old name across the test project and any example scenes settles that. Scenes.Obj must be reachable from the test assembly, so it has to be public and the project reference has to be in place.

For tests, the existing suites are most of the pin. The camera zoom-sphere test and the dust test depend on the bodies being on Main. The gravity test depends on masses 100 and 1 producing the expected pull. A small direct test of Fresh.Body should check that the result is inactive and sits at (x, y, 0). It should also check that the rigidbody has gravity off and the given mass, that the mass defaults to 1 when omitted, that a sphere collider is present, and that the layer equals Main.